Our tree-refresh handlers match on change-notification method names that differ from handler to handler. Some use Add or Insert, others Create. Some use Merge, others Update. This file handles structure-date versions. The notification enum is being unified to Created, Updated, Synchronize and Deleted, so every handler has to match the unified names. Otherwise the code won't compile, or the model tree will miss version adds, edits and removals.

In the version-change handler, the switch on e.Method reacts to three cases. For ExecutionMethod.Add it finds the OnDate node and adds a version node under it. For ExecutionMethod.Merge it finds the version node and refreshes it against its structure date. For ExecutionMethod.Delete it recursively finds the version node from ModelsNode and removes it. The enum is moving to past-tense event names, and the sibling handlers for matrix, tenor, curve and option versions are being moved to Created, Updated and Deleted. So this switch must follow, or it stops compiling.

The add and delete cases map directly to Created and Deleted. The Merge case is less clear. Other handlers map Update to Updated, but this one merged state rather than simply updating it, so I map it to Synchronize. I still need to check that the notifier actually raises Synchronize for structure-date versions, and not Updated, or edits will go unrefreshed. Only the case labels change; each body stays as it is. A test should raise each method and confirm a node is added, refreshed or removed, including when the date is grouped.